The report tests carry a feature code, "F14", in their class summary and in every test method name, such as F14_ReportItemsOfADeletedObjectAreRemoved. That code means nothing to someone reading the suite or a test runner's output. Names should say what behaviour is checked, so the prefix should go, leaving the descriptive names and the tests' behaviour unchanged.

In ReportTests, the summary comment begins with "F14:" and the three facts carry the same prefix: F14_ReportDocumentPrintsItsTitleContentsAndChapterPages, F14_ReportItemsOfADeletedObjectAreRemoved and F14_TheHMIApplicationOfAnHMIDeviceIsAPageOfTheHMIDesignerInTheReport. The descriptive part of each name already states the behaviour under test, so the code adds nothing a reader can use. I drop the prefix from the summary and from each method name and keep the rest of every identifier exactly as it is. Test bodies, the Printout helper and the Tests.Part004 namespace stay the same. Renaming the methods only changes the names xUnit reports. Nothing should call test methods directly, but I still need to search for any runner filter or script that selects tests by the F14 prefix.

Although no other file changes, the same prefix is probably used in other test classes for other feature codes. Those should be renamed the same way so the suite stays consistent. No new test is needed, because behaviour is unchanged. The check is that the renamed facts are still discovered and still pass, and that no leftover name collides with an existing method in the same class.